The session's on-screen text dump reports labels, toggles, dropdowns and inventory contents, but it never says whether the inventory screens are open or closed. Someone following the session in text can't tell when inventories appear or disappear. The open/closed state should be printed like any other visible element, and printed again whenever it changes.

The text-gathering method collects every Component of certain kinds that isn't hidden: Text, TMP_Text, Toggle, Dropdown and Inventory. It keeps a `shown` map so that something that leaves sight is printed again when it returns. `Shows` turns each component into a string. It checks Text, TMP_Text, Toggle and Inventory in turn, and anything else falls through to a cast to Dropdown. An InventoryInputManager is none of these, so its state is never reported.

I'll add InventoryInputManager to the kinds collected, and in `Shows` return "open" or "closed" from its `IsOpen`. That check has to come before the final cast. Otherwise it would hit `(Dropdown)c` and throw. I'm placing it before the Inventory branch. Whether that order matters depends on whether the two types are related, which I still need to check. Putting it early is harmless either way. The doc comment should list the new cases too. A test should open and close the inventories and confirm the output alternates between "open" and "closed". It should also confirm that the existing Dropdown fall-through still works.